BACalculation seems to be changing from a namespace into a type under DORRIBEX.Shared.Core.Models.PostProcessing. Once it does, every file that imports it as a namespace stops compiling. These files need to build again and keep reaching its members. Unused imports in the files already being edited should be dropped as well.

This view model imports DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation as a namespace. It also pulls in PRIROLOR.Platform.Core and PRIROLOR.Platform.Core.Extensions, which look unused here. Most of the other touched files swap their plain using for "using static" on the same name, so BACalculation is probably becoming a static class or other type with nested members. A plain using directive cannot name a type, which explains the breakage. I could qualify every use site with BACalculation, but a static using keeps the member references working with no edits to the bodies.

I'm also dropping the two PRIROLOR.Platform.Core imports. They still need a compile check in case an extension method or type from them is in use. Name clashes from the static import are a risk. One sibling file needs an explicit Timer alias, so any new ambiguity needs a look. A successful build of every consumer is the real test.